Several stub clock classes in the timing device data code, and a design-profiles stub, implement interfaces with opaque three-letter names: LLL (which carries Is_Valid), UAL (which carries Add_PropertyChanged_Weak_Handler) and YLL (which carries Resend_NotifyPropertyChanged_To_Collection). Nobody reading or extending these classes can tell what those interfaces are for without opening each one. These interfaces should have descriptive names that say what they do: validation, weak property-changed subscription and collection change notification. All of their implementers should refer to them by those names. The stubs should keep behaving exactly as they do now.

Each stub class in this file implements many interfaces explicitly, and every member just throws NotImplementedException. Most members are qualified with readable interface names such as IClockFrequency, IClockConfig, IDesignCheck and IPostDeserializeIndexedClock. Three are qualified with LLL, UAL and YLL. The meaning of those names is unclear. The members give the only hint: LLL exposes a boolean Is_Valid, UAL exposes Add_PropertyChanged_Weak_Handler taking an EventHandler of PropertyChangedEventArgs, and YLL exposes Resend_NotifyPropertyChanged_To_Collection taking a collection property name and returning a bool.

The real problem is in the interface declarations, not in these stubs. Because the implementations are explicit, every implementer has to spell out the interface name. That opaque name therefore spreads into every class that uses these contracts. I plan to rename the interfaces after their roles: IValidatable, IWeakPropertyChanged and ICollectionNotifier. These names follow the I-prefixed convention the neighbouring interfaces already use. After that, the explicit qualifiers here and in the design-profiles stub must be updated to match. An explicit implementation whose qualifier names an interface that no longer exists will not compile, so every implementer has to move in the same step.

I considered two cheaper options. The first is to add the new names as interfaces that inherit from the old ones. That would leave two names for one contract and keep LLL, UAL and YLL alive in the explicit implementations. The second is a using alias per file. That only hides the name locally and would have to be repeated in every file. A straight rename keeps one name per contract, and the compiler points out any spot I miss.

The member names and signatures stay the same. Is_Valid, Add_PropertyChanged_Weak_Handler and Resend_NotifyPropertyChanged_To_Collection keep their parameters and return types, and each body still throws. The stub behaviour described in the comments is also unchanged: PropertyChanged add and remove throw, and the interface ToString overloads throw. Callers that reach these members through the interface need only a type-name change in declarations and casts.

Beyond this file and the design-profiles stub, I still need to find every reference to the old names. That includes the interface declarations, any other classes that implement them, casts or "is" checks, generic constraints, and XML doc cref attributes. Doc crefs matter because they may only produce a warning rather than an error. I should also search for the old names written as strings, for example in reflection lookups, binding paths, or serialized type names. A plain rename would silently break those. I expect there are probably none, since these look like internal contracts, but I want to confirm it.

A test should pin down that each stub type is assignable to IValidatable, IWeakPropertyChanged and ICollectionNotifier. It should also check, through reflection, that no interface named LLL, UAL or YLL remains in the assembly. For behaviour, it should check that calling Is_Valid, Add_PropertyChanged_Weak_Handler and Resend_NotifyPropertyChanged_To_Collection through the renamed interfaces still throws NotImplementedException on these stubs. That proves the explicit implementations are still wired to the same contracts and nothing else moved.